Converting a PDF fails when the file is read-only, or when another program such as a PDF viewer already has it open for reading. Conversion only needs to read the source, so it should succeed in both cases and not make users close other applications first.

Before handing the document to Aspose's PdfFileEditor, the code copies the source PDF into a temp file from Path.GetTempFileName. It opens the source with new FileStream(pdfPath, FileMode.Open) and no access argument, which asks for read/write access. If the file is marked read-only, that open fails. If another process holds the file open with read-only sharing, the open throws a sharing violation. The copy only ever reads the source, so asking for write access is the whole problem.

The smallest fix is to pass FileAccess.Read and keep the default share mode. With read access, the default FileShare.Read lets the open coexist with another reader that also allows reading. I am not widening the share to ReadWrite here, because no other process is meant to be writing the PDF while we copy it. The target stream still needs Create and write access, so it stays as it is. The test should hold the PDF open with FileAccess.Read and FileShare.Read around Ui.Convert. It should then check that paper.txt is still produced and that its text keeps the expected order.